The display-object settings dialog is moving out of its old host and is now owned by the main window, which opens it beside the source list and keeps it synced with the selected object. Today the dialog still calls host methods that the new owner does not offer, so it cannot compile against it. Renaming an object or changing its input must also refresh the main source list. The Document button should show only for overlay objects.

Right now the dialog calls host.RefreshObject after a rename and after the input combo changes. It calls host.ScaleValue to size the form when the input row is visible. It decides whether documentButton is visible from ConstantTable.GetInt(21036), a global switch that does not depend on the object. The main window now keeps a dispObjForm, opens it through EditDisplayObject and updates it with ApplyWindowState whenever the SourceList selection changes. It exposes RefreshSourceList(uint selectId) as internal, which rebuilds the list and selects the given id. So I switch both refresh calls to host.RefreshSourceList. After a rename the list shows the new name and keeps the renamed object selected. After an input change the list is rebuilt, using the id read from constant 21372 as before. For height I use host.ScaleHeight, matching the ScaleHeight and ScaleWidth calls the other form now uses, rather than keeping ScaleValue.

Tying documentButton to objectType == DispObjType.Overlay makes the button depend on the object being edited instead of a global constant. Because ApplyWindowState is called again for each selected object, that check must run on every call and not only the first. I still need to check that RefreshSourceList rebuilding the list does not fire SourceList_SelectedIndexChanged into ApplyWindowState while the dialog is in the middle of committing. Tests should cover overlay versus non-overlay button visibility, a rename that keeps the selection and shows the new name, and the form height with the input row visible.